When pop-art vector settings are saved and reloaded, some tile palettes collide. For example, the palette for column 1, row 12 and the one for column 11, row 2 end up under the same saved name, so one overwrites the other. Each tile's palette should survive a save and load on its own, and files written before this fix should still load as they did.

Right now the save loop in the pop-art library writes each palette with XML.SetColors under "PopArtPalette{0}{1}", which just joins the two indices. That is fine while both indices are single digits. Once either reaches two digits the names become ambiguous: indices 1 and 12 give "PopArtPalette112", and so do 11 and 2. On load, one palette silently takes the other's colours.

The obvious fix is a separator in every name. That would change the names of tiles in the first ten columns and rows, which existing files already use. So I keep the old format when both i < 10 and j < 10, and switch to "PopArtPalette{0}_{1}_" only when an index is 10 or more. Putting an underscore after each index keeps those names distinct from the old ones. The same formatting is used for both save and load, so reading picks it up too. The initialPopArtColorCount handling for tile 0,0 is unaffected. For the test, I set red on (1,12) and blue on (11,2), round-trip through SetXML, and check that each palette's first colour survives.